Each test class for the program's forms carries its own copy of the same helpers: a shared random source for fresh ids, an accessor for the My.Forms default instances, a parameterized SQL runner, and the code that puts the admin in as logged in. The copies already differ slightly and must each be kept in step. The test classes should share one copy of these so that a new test class does not need to paste them in again.

Right now InventoryFormsTests declares its own shared Rnd, a Forms property that returns Global.MerchantUltimate.My.MyProject.Forms, and a private Sql function that opens a MySqlConnection from the db_conn connection string, binds @p0, @p1 and so on, and returns the ExecuteScalar result as a string. Its constructor also logs the admin in by hand: it sets MDIParent1.UserID_lbl to "1" and fills ModelUser.ds_userinfo with the user_id = 1 row. StartTests and SalesFormsTests hold near-identical copies, and StartTests calls its login helper LoggedIn. I'm moving all of these into one Friend module that every test class can reach without qualification. A module is a better fit than a base class because the classes already implement IDisposable differently, and Raise and the dialog answering belong there too.

In this class the constructor then calls LogIn() in place of the inline code. The shared version sets the label first and then builds a new DataSet, which is the same as what happens here now. Rnd, Forms and Sql resolve to the module members, so the id and sku setup and the product INSERT stay as they are. The risk is a leftover private member with the same name that shadows the module's version. The existing inventory tests passing against the seeded product is enough to check this.